The stage action scripts set up their managers in inconsistent ways. Some reach the stage manager singleton through the generic base-class accessor and others through the class's own accessor. The local variables that hold the "Manager"-tagged object and the newly created StageManager object also have names that vary from script to script, and some of those names mislead. Stage24Action should match the common style so the stages are easier to read and compare, and its behaviour must stay exactly as it is.

In its setup, Stage24Action checks SingletonMonoBehaviour<StageManager>.Instance and creates a "StageManager" GameObject, held in obj2, when that check is null. It then stores the "Manager"-tagged object in a local named gameObject and pulls ClearManager and GameOverManager from it. OnEnable uses a local named gameObject too, this time to register ItemUseAction with ActionManager. A local called gameObject is confusing inside a MonoBehaviour because it hides the inherited gameObject property, so a reader can easily think the code means the script's own object. obj2 says nothing about what it holds. I'll check StageManager.Instance, name the new object stageManagerObj, and name the tagged object manager, which is the convention several sibling stages already use.

This is a rename plus a change of accessor. StageManager.Instance is probably the same static inherited from SingletonMonoBehaviour, so the null check should behave the same, though the StageManager class still needs a look to confirm it doesn't shadow Instance with something else. The OnEnable null guard on manager stays, and Awake keeps calling GetComponent on the tagged object with no null check, so I am not fixing that here. I see no new test to write; a scene smoke test should confirm that the clear and game-over managers are found and the item-use action is registered.